The registry helper in Torlenex.Core is hard to read. It copies the optional view parameter into a pointless local, uses vague names like `obj`, and adds redundant `(object)` casts on arguments. Please tidy it so it reads like hand-written code, with behaviour left exactly as it is.

Today the base-key opener copies `registryView` into a local `nullable` before checking `HasValue`. The value is a nullable struct passed by value, so the copy buys nothing. I can test `registryView` directly and keep the same fallback: Registry64 when `Environment.Is64BitOperatingSystem` is true, otherwise Registry32. In the generic getter, `registryKey.GetValue(key, (object)@default)` casts to object for no reason, because the argument already converts implicitly. The `(object)` on the log message passed to `log.Error` is also unneeded. I'll rename `obj` to `value` so the type check and cast read clearly.

I'm deliberately keeping the structure as it is. I'm not rewriting the view selection with `??` and I'm not reworking the try/catch, so the change stays cosmetic and easy to review. Nothing outside this file needs updating. The catch still logs and falls back to `@default`, and the type-mismatch case still returns `@default`. A test should pin down that a missing key, a value of the wrong type, and a null view all behave as before.